Two assertions in the decal tests only check that the reply to clicking a missing button begins with the "no active button" message. Any trailing text would still pass. They should demand the exact reply, so extra or changed output in that message fails the tests.

In the decal tests there are two places, one for Remove and one for Undo, where the button is expected to be unavailable. Both call Host.Play("click …") and check the reply with Assert.StartsWith against "no active button Remove" or "no active button Undo". A prefix check lets anything follow the button name, such as a list of the buttons that are active or some stray diagnostic text, and the test still passes. That is weaker than these tests seem to intend. I want each reply pinned to the exact string, so I am switching both checks to Assert.Equal with the same literals.

The risk is that Host.Play currently adds something after the name, such as a newline or extra detail. If it does, these tests will fail, and I will need to look at how Host.Play builds that message. Neither check gets another assertion. The other checks near them, such as the Remove flow after it and the LoadBrush step after Undo, are not touched.